The approve-and-pay test spells out its own form, list and folder tree so it can load the inbox before the form is shown, as the workspace does at start. That duplicates the shared list setup. The shared opener should cover this start order too, so tests stay short and consistent.

Today the shared Open(view) in ListJobTests builds the form with the folder tree and the list, shows it, and then initializes the list and the tree and selects the default node. The approve-and-pay test needs the other order, the one the workspace uses for its start folder (010 CompanySelectionForm): load the list, then show the form. Because Open cannot do that, the test builds the whole form itself. I'm adding an optional loadedBeforeShown flag, False by default. When it is True, Screen.Show() moves to after SelectDefaultNode, and DoEvents still runs last.

I'm keeping the default at the current order so that existing callers, including OpenWithDocumentPane, behave as before. The approve-and-pay test then becomes Open("INBOX", loadedBeforeShown:=True). It should still list 1003, 1002 and 1001 and hide btnApproveAndPay. That pins down that a list loaded before the form is shown still fills and gates its buttons correctly. I'll also update the summary of Open to describe the flag.